Timer0 on the simulated PIC18F gives wrong values. Reading a register while the timer is disabled still advances the count. Writing TMR0L leaves a count that ignores the prescaler and the clocks already elapsed, so the next read jumps. A freshly loaded TMR0 should count from the loaded value, and a stopped timer should stay frozen.

Right now `read` calls `doCount()` whenever the timer is not in counter mode, so a disabled timer still catches up on elapsed CPU clocks on every register read. The fix is to require `myEnabled` as well before counting. On the write side, a TMR0L write sets `myCounter` to the raw 16-bit value `(HighBuffer << 8) + value`. However, `myCounter` appears to hold prescaled ticks, since `myPreScalorShifter` exists for that purpose. `myPreviousClocks` is also left stale, so the next `doCount` adds every clock since the last update on top of the new value.

I shift the loaded value left by `myPreScalorShifter`, casting to long first so the shift cannot overflow an int. I also reset `myPreviousClocks` to `cpu.getClockCount()` so counting restarts from the moment of the write. I still need to confirm that `doCount` and the TMR0L/TMR0H reads shift right by the same amount. Tests should check three things: a write followed by an immediate read returns the written value, counting resumes correctly under a nonzero prescaler, and reads of a disabled timer stay constant.